The credit disbursement form refers to a status code and a table type that the shared enumerations in the business and base libraries do not define under those names, so the form cannot build alongside the rest of the UI. The form should compile against the current enumerations without any change in behaviour. It should close with OK only after a successful save, stay open with its data on failure, and fill its currency, installment-type and payment-form combos from the generic lookup table. This matters because one broken form blocks the whole build.

Right now the save handler builds a `CNCredito` from the session, calls `mpGrabarDatosDesembolso(credit)`, and compares the returned `StatusCode` with `AppResult.enStatusCode.Success`. On a match it shows the success message, sets `DialogResult.OK` and closes. Otherwise the form stays open, which the comment above the check says is deliberate. In the designer setup, the currency, installment-type and payment-form combos all set `pTabla = enTabla.TablaGeneral`.

The problem is naming drift. The other forms in this pass, the product edit form and the credit income control, compare against `AppResult.enStatusCode.OK` instead of `Ejecuto` or `Ok`. The new account and route edit forms do the same. The income control also moves its economic-sector combo to `enTabla.TablaGenerica`. So the enumeration member names the project agrees on are probably `OK` and `TablaGenerica`. `Success` and `TablaGeneral` are stale spellings that no longer resolve. I'll confirm this against the enum definitions before relying on it.

I'm renaming the references rather than adding aliases to the enums. An alias would leave two names for one value, and the rest of the UI is being brought onto the single spelling anyway. I'm also not changing what each combo loads. The combos keep their `pValueMember`, `pUbicarPrimerItem` and other settings, and only the table selector's name changes. One thing to check is that `TablaGenerica` really selects the same generic lookup source the old name meant. If it doesn't, the combos would fill from the wrong table without any visible error. The status check has a similar risk. If `OK` were not the value `mpGrabarDatosDesembolso` returns on success, every save would look like a failure and the form would never close.

A test should cover both branches of the save path. When the business call returns `OK`, the form ends with `DialogResult.OK` and closes. On any other status, it stays open with the entered data intact. A second check should confirm that each of the three combos, once loaded, shows items from the generic table with the first item selected. Other forms may still use the old member names and need the same sweep.